When the game runs under a locale that writes decimals with a comma, such as German, the dotted numbers in its data files are misread. Tutorial item positions and store gains come out wrong. The data should be read exactly as written, whatever the player's locale. On-screen numbers should still follow the locale.

In the tutorial code, `float.Parse` reads each step's "x" and "y" strings with the current culture. The `itemHowToGet`, `exam` and `store` steps all do this. Under de_DE the dot is a group separator, so a fraction like "0.5" probably parses as a much larger number. That puts `TouchTriangle` and the tutorial item from `InstantiateTutorialItem` off screen. The fix is to pass `CultureInfo.InvariantCulture` at each place that parses data. I don't want to force the whole process's culture to invariant, because display formatting should stay localized. Store gains should read "+1,5up" under German. Other data parsing, such as store and item gains, probably needs the same treatment, and I still need to check those sites.

The test harness has to start the example with a chosen locale through `LC_ALL`, defaulting to C.UTF-8. The test runs under de_DE.UTF-8. It should pin down three things. The tutorial item sits at (192, 682). Tapping it yields "40." "600". A saved game's store shows "偏差値+1,5up" for アジア大学 and "+0,6up" for えんぴつ.